The main window's code-behind is hard to follow because many names describe something the code no longer does. The field that carries a worker thread's error message is called dataDemoAppKey. The cancel and error flags are named after a "demo app", but they track the benchmark run. The install directory is called appText. The method that collects system information is called StartAppIfNeeded. The method that only records label font sizes is called ScaleScreen. I want names that say what each piece does, with comments to match, and no change in behaviour, so the next maintainer can reason about this code safely.

Today the window runs several jobs on worker threads inside a nested dispatcher frame. StartAppIfNeeded starts StartApplication on a thread when ScanSystemInfo is on. That thread polls Collecting every 50 ms and stores any exception message in dataDemoAppKey. PostOnline and DoPostOnline reuse the same field for posting failures. The UI thread rethrows the message as a new Exception once PushFrame returns. DoRunTest resets demoAppCanceled and demoAppError, and BenchmarkRunEvent sets them from Cancel and Error events. RunDemo's caller and the result-building code then read those flags to decide whether to continue. None of this involves a demo application or a key, so the names mislead anyone reading the callers.

The cause is that the names outlived their meaning. The behaviour itself is correct, so the fix is renaming only. dataDemoAppKey becomes threadError, because it holds the error text from whichever worker thread ran last. The flags become benchmarkCanceled and benchmarkError. appText becomes appDirectory, since it holds the install directory: DoRunTest makes it the current directory while the benchmark runs, and AddApplicationInfo receives it as binaryPath. StartAppIfNeeded and StartApplication become CollectSystemInfoIfNeeded and CollectSystemInfo. Online_Result fills the offline result fields, so it becomes ShowOfflineResultFields. ScaleScreen records font sizes and never scales anything, so it becomes StoreFontSizes. That name also sits better beside DownscaleScreen and UpscaleScreen, which do change sizes. The local demoApp becomes benchmarkRun to match IBenchmarkRun.

I considered a bigger change: pulling the repeated thread, PushFrame and rethrow pattern into one helper, or splitting threadError per caller. The code suggests this, since CollectSystemInfoIfNeeded and PostOnline are nearly identical. But that would change structure and invite behaviour changes in fragile nested-frame code. For now I keep one shared field, cleared before each thread starts, exactly as the current ordering requires. The recursive tree walkers get the same treatment: the singular loop variable named "children" becomes child. The combo-box loop variable "check" becomes item.

A few small cleanups ride along. The method that writes the document to a string returns writer.ToString() directly instead of going through a temporary. In the result builder, ResultXmlAsString returns '\uFEFF' + sw.ToString() directly. In C#, a char plus a string concatenates to a string, so the byte order mark is still prepended. AddApplicationInfo's locals p and str become infoBuilder and writer, and the sequence of AddInfo and AddFile calls stays the same.

Comments must follow the names, or they become the next source of confusion. The dispatcherFrame summary lists its users, the font-size dictionary comment names the recording method, and PostOnline's summary points to the system-info method. The DoRunTest comment about the returned XML names the flags. I still need to search the rest of the project for references to the old method names, such as XAML handlers or other partial class files. These are private members, so there probably are none.

Since nothing should behave differently, a test should pin down the existing behaviour. An exception thrown during system-info collection or posting should still surface on the UI thread with the same message, with the posting suffix appended. A benchmark Cancel or Error event should still stop the Loop repetition and skip building the result. The application info should still receive the install directory. ResultXmlAsString should still begin with U+FEFF. Finally, label font sizes recorded at startup should still be restored before upscaling, so repeated language switches do not grow fonts.